The head-office reachability check holds the IP address it reads from the settings table in a variable named `iped`. The name says nothing about what the value is. Other files in the same namespace call this value `ipMatriz`. The names should match so readers see it is the same setting everywhere.

Right now the code reads `tabladescripcion` from the first row that `consultasGenerales.ObtenerTablaTablas()` returns. It stores that in `iped`, skips the check if the string is empty, and pings it with a 2500 ms timeout. Only a "Success" status turns on automatic mode. The logic works. The problem is the name: `iped` is cryptic. Other files already use `ipMatriz` for the same head-office address, and in this pass I am also renaming `m` and similar short names elsewhere to match. I am renaming the variable, not moving the lookup and ping into a shared helper. A helper would touch several files' control flow, and this is meant to be a readability pass with no change in behaviour.

The rename has to cover the declaration, the empty-string check and the `Send` call. Behaviour stays the same: same column, same row, same timeout, same "Success" comparison. A test would only need to confirm that an empty address still skips the ping and that a successful reply still enables automatic mode.